Restoring the previous statistics parameters does not bring back the age ranges as they were saved. Any edits made to the age-range grid after saving show up in the "restored" set. Separately, when the computed SO model is missing from the loaded list, the model selection is pushed to an invalid position. Saving and restoring should keep an independent snapshot, and a missing model should leave the current selection alone.

Right now ZapiszParametry stores dsPrzedzialWieku itself in poprzednieParametry.PrzedzialyWieku, so the snapshot and the live dataset are one object. bdsPrzedzialWieku stays bound to dsPrzedzialWieku, so edits the user makes in the grid go straight into the saved parameters. The restore path assigns that same reference back, which makes it a no-op for the age ranges. After one restore the two are still shared, so later edits corrupt the snapshot again. My fix is to take a copy with DataSet.Copy() cast to DSPrzedzialWieku on save, and again on restore. Copying only on save would help once, but then the restored live dataset would share the snapshot again and a second restore would fail. Copy keeps the schema and the data, and the typed cast works because Copy returns the derived type. A test should save, edit a range, restore twice, and check that the original ranges come back both times.

In the computed-SO block, bdsXSOUser.Find("NrDef", computedSO.nrDef) returns -1 when the model is not in the loaded list, as the comment there says. That -1 is then assigned to Position regardless. I'm guarding the assignment so a miss leaves the current selection in place rather than pushing the binding source to an invalid position. A test should cover a nrDef that is absent from the list.